Only the sales note (SI) is tested end to end the way a user works: entered on its screen, saved, and reopened. The sales return (ST), the master plan (SM) and the sales invoice (SV) have no such tests, so a break in their save path, or in how the plan and invoice take lines from a typed order or note number, would go unnoticed. I want each of these screens covered the same way: entered through the UI, saved, reopened, and shown with the expected line. Existing orders staged for the tests also need to belong to the current branch.

Today the note's screen-level test, Delivery_SavesTheNoteEnteredOnTheScreenAndItComesBackOnReopen, does everything inline. It inserts test accounts, a store and a VAT code, and points the item at them. It opens "SI", enters the customer, salesman, payment, accounts and a line of 2 at 100, then saves. It reopens the note and checks item, quantity, base amount and store before going on to the print preview. Nothing else in the class drives the return, plan or invoice screens.

The return screen ("ST") is described as saving through the same procedure as the note, with the same fields. So the simplest honest test is to reuse the note's entry sequence with the screen code as a parameter. I'll split the inline body in two. A setup routine, NoteAccounts, holds the accounts, store, VAT and item update. EnterNote(code) runs that setup, enters the note on the given screen, saves, reopens it, checks the line and returns the reopened form. The delivery test then calls EnterNote("SI") and keeps its print checks. The return test is just Clear() and EnterNote("ST"). I prefer this to copying the entry block, because a copy would drift as soon as one screen gains a field.

The setup needs two corrections for the return to work. 641T7 and 632T7 currently have iAccount 0. The cost and offset account lookups probably filter on the account's type, so I'll give both type 7 so they can be picked. I'll also type the offset account 632T7 into dgvAcct alongside the discount account. The return probably requires it, and the note won't mind it being set. I still need to check that the SI save and print flow behaves the same with these values.

The plan and the invoice don't take a hand-typed line. The user opens a tools flyout from the custom header button on tabDetail, types a document number and presses its button. I'll write a Take helper that finds the header button tagged "Tool" and raises its click through RaiseHeaderButtonClick, the way a click would. It then enters the number into the given box and presses the button named from the box's suffix, so txtSOID goes with btnSOID. Both screens can share it.

For the master plan I'll build on OrderSixDelivered. First I delete any earlier plan with memo "T7 kế hoạch" and its lines, so reruns don't pick the wrong record. Then I set QtyUM1 to 10 and DevDate to today on the order line, and enter the plan, taking "T7SO-1". The check is that the reopened plan has the item with QtyUM1 of 10, the amount left to plan. The plan screen probably only offers orders of the current branch. So the order insert in OrderSixDelivered has to fill BranchID with JS_BranchID, or the typed number finds nothing.

For the invoice I'll stage and save a note of 4 at 100, set its entry's DocumentID to "T7SI-11", and give its lines the VAT, offset, sale and discount accounts. Then I run NoteAccounts so those codes exist. Next I enter the customer and memo, take "T7SI-11", and pick the debt and VAT accounts. After save and reopen, the line should show the item, a quantity of 4 and an original amount of 400, priced as on the note. Together these tests cover each screen's save path and, for the plan and invoice, their line-taking from a typed number, not just the stored procedures.